The BackEase wrapper is missing the per-instance state that its internal constructor and interface lookups rely on. The same gap exists in other animation wrapper classes. BackEase should build and wrap an existing native object the way the other animation classes are meant to, so it can be used and cast reliably.

The internal constructor of BackEase takes an existing reference and binds it itself, instead of handing it to EasingFunctionBase. The comments on sibling classes other than DoubleAnimation describe the same split: the base receives only the DerivedComposed marker, and the derived class binds objRef. That binding probably writes into an inner object reference, a lazily created default IBackEase view, and a per-type cache of interface objects. The class does not declare any of these, so the constructor and the cast support have nowhere to keep that state. I want to confirm this against the constructor body.

I am declaring _inner, _defaultLazy typed as Lazy of IBackEase, and a _lazyInterfaces dictionary keyed by Type. I am also adding an IsOverridableInterface override that only defers to the base. It keeps the same member shape as EasingColorKeyFrame, DoubleAnimation and the other wrappers changing alongside it, rather than a one-off layout. A test should wrap a native BackEase, then check that its properties resolve through the default interface and that repeated interface queries return cached objects.